When circle creation fails or is refused by the server, the app still behaves as if a circle was created and leaves the create wizard. The user loses the server's error message. A failed creation should keep the wizard open on that message.

Both create paths start a task and attach a ContinueWith that runs whether the task succeeded, failed or threw. That continuation clears CreateInProgress and also sends VVMEvents.CircleCreated through MessagingCenter. Because it runs unconditionally, listeners get CircleCreated even after a refusal. They probably navigate away on that message, so the wizard closes over the error.

I'll keep the continuation only for clearing the busy flag, since that has to happen on every outcome, and stop it sending CircleCreated. I could test the task's status inside the continuation instead. But the message belongs with the success path inside the task, which the new comment assumes already sends it. I still need to confirm that each path really sends it there on success, or the successful flow will stall. A test should refuse a customer code and then check two things: the screen is still CreateCircle with the server's text, and tapping Back returns to WelcomeJoinOrCreate with no circle folder created.